Callers that hold only a model definition type, such as a shared-library check or a compare dialog that lists files, cannot easily find the document type that goes with it or get that type's icon. Each would have to filter the registered document types and handle the case where none matches. I want a simple lookup from a model definition type to its document type, plus a way to get its small or large icon. When no document type matches, the icon lookup should give the null image rather than fail.

The document manager extensions today hold helpers that work from an IDocumentTypeInfo, such as getting the file type a document type makes its files with. Nothing goes the other way, from a BindingKeyword model definition type back to the info. The manager already offers GetDocumentTypeInfos with a predicate. So the smallest fix is an extension method that filters on ModelDefinitionType equal to the given keyword and takes FirstOrDefault, returning null when nothing is registered. I keep this as an extension next to the existing helpers rather than adding a member to IDocumentManager, so implementers of that interface do not need to change.

The icon helper builds on that lookup. For DocumentTypeIconKind.LargeIcon it takes LargeImage, and otherwise SmallImage. It uses null-propagation, so a missing info and a missing image both end up as PlatformImage.NullImage, and a real image is wrapped in a new PlatformImage. Callers then never have to check for null before drawing. One edge case: if several types share a definition type, the first returned wins. A test should pin down four things: an unknown keyword gives null info and NullImage, a known keyword gives the matching info, LargeIcon picks the large image and other kinds pick the small one, and a type with no image yields NullImage.